Reading a stock XML file with DeserializeXml throws when the file comes from the other stock-file version and has a different root element. That leaves no way to try one format and then the other. A mismatched root should be reported as "not this type" instead of raising an exception.

Today DeserializeXml opens a StreamReader with the given encoding and passes it straight to XmlSerializer.Deserialize, casting the result to T. When the file's root element isn't the one T maps to, Deserialize throws an InvalidOperationException. A caller that wants to support two versions of the stock file would then have to catch exceptions to tell the formats apart, which is noisy and also hides real parse errors. The serializer already has CanDeserialize, which checks the root element. But it needs an XmlReader, not a TextReader.

So I wrap the StreamReader in XmlReader.Create with CloseInput set, so disposing the XmlReader still closes the file. I ask CanDeserialize first and return default(T) when the root doesn't match. Callers can then try the next type. The encoding argument still governs decoding, because it stays on the StreamReader.

For a reference type T, null now means "wrong root", and callers have to check for it. I should probably review the existing callers. For a value type T, default would be ambiguous, but that case is unlikely here. A malformed file still throws. A test should show that a file whose root matches deserializes as before, and that a file of the other version yields null without throwing.